When account rows are serialized into the "!"/"~" text payload, only "~" is cleaned out of the free-text description. If a description contains "!", the receiver splits the row into too many fields and the columns shift. A "@" in the text probably causes similar trouble, since it appears to act as a delimiter elsewhere in the payload. Descriptions containing these characters should still arrive as exactly one row with the right number of fields.

Three loops build the `Accounts` string. Each joins a row's fields with "!" and the rows with "~", and adds no "~" after the last row. Today only the free-text column gets `.Replace("~", " ")`. That column is `data[i][2]` in the first two loops and `data[i][4]` in the third. This protects the row boundary but not the field boundary. A description such as "x!y" turns one four-field row into five fields on the receiving side, and every field after it lands in the wrong column. I also want to strip "@". I infer it is used as a higher-level separator when this payload is combined with others, but the consuming code still needs a look to confirm that.

I'll keep the existing approach and replace "!" and "@" with a space as well, chaining further `Replace` calls on the same description column in all three loops so they behave the same. Escaping would preserve the original characters, but the receiver would need to unescape them. Swapping in spaces matches how "~" is already handled and needs no change on the other end. The other columns are left as they are. If they can ever hold these characters, that needs a separate look. A test should check that a description containing "~", "!" and "@" produces one row with the expected field count and spaces in place of those characters. It should also check that an empty table still gives an empty payload and that no "~" follows the last row.